In the ETF trading view model, the code that builds the fund list and the component list calls three private helpers whose names are unreadable strings of letters and digits. Anyone reading the loading logic has to jump into each helper to learn that one fetches quote snapshots in a batch, one works out a status from a snapshot, and one picks a handicap price for a price type. Please give these helpers descriptive names so the loading code reads on its own. Behaviour, results and the values shown in the grids must stay exactly as they are.

Two load paths in this view model call the same three private helpers. The fund list path handles the ETFCodeQryResponse results, and the component path handles the ETFComponentQryResponse results. Both first gather the keys into etfKeyCodeInfos and call iUt18RQ9B0 once, which returns a Dictionary from ETFTrendCodeKey to QuoteSnapshot. When a snapshot is found for a key, they call i4S1WCPIxF on it and compare the result with the status string looked up by 51018. If it differs, they call C2Z1GapyVW with the snapshot and a price type, reading HandicapPrice for the buy and sell prices. The logic is fine. The trouble is that none of these names says what the call does, so the comments around them carry all the meaning.

From how the results are used, the names I want are GetETFComponentQuoteSnapshots for the batch fetch, GetEntrustStatus for the status, and GetCodeHandicap for the price lookup. The first is used for both funds and components, so I'll check its body before settling on that name. The status helper's result is stored in componentCodeInfo.Status and compared against a status value. The last one returns an object whose HandicapPrice is taken for a given price type. I'll confirm each body matches its new name, so the names don't mislead.

I'm choosing a plain rename over leaving the names and adding more comments. The comments already explain the intent, and they drift as the code changes. I'm also not inlining the helpers: they are shared between two paths and, for the handicap lookup, called four times with different price types. Merging or restructuring them would risk changing behaviour in a task that should change none. The same kind of cleanup is happening in the monitor and basket view models, where fields such as the blocking collection, queue and lock objects get descriptive names. Keeping to a pure rename here matches that work.

The declarations of the three methods have to be renamed along with every call site. I'll search the whole project for the old names, including any string-based lookups, in case something refers to a member by name. I also need to check that GetCodeHandicap does not clash with an existing member or overload. GetComponentCodeHandicapPrice is already called right beside it with a different signature, so the two should stay distinct and a reader shouldn't confuse them. The string lookup for 51018 and the other unclear names in these methods, such as the lock field, stay as they are. Touching them is outside this task.

The risky edge cases are about keeping the conditions identical. In the fund path, quote fields are filled only when TryGetValue succeeds and the status differs from the looked-up value. Otherwise the name, prices and IOPV stay at their defaults. In the component path, Status is assigned whenever a snapshot exists, even when it then matches the looked-up value. After that, the snapshot and price fields are skipped. The buy side must still use BuyETFPriceType or BuyComponentPriceType, and the sell side the sell types, without any swap during the edit.

A test should load a fund reply and a component reply against stubbed quotes. It should pin four things. The batch snapshot fetch happens once per reply. A code with no snapshot keeps default prices. A code whose status equals the looked-up value keeps default prices, and in the component case still records the status. A code with a usable snapshot gets last price, IOPV or change percentage, and separate buy and sell handicap prices from the configured price types. Those results should be the same before and after the rename.